When loading the customer info and customer detail data into a DataSet, the database connection is left open if anything goes wrong during the query or fill, such as a missing table, a bad column or a timeout. The connection should always be closed once the method finishes, whether it succeeds or throws, so failed loads do not leave connections hanging.

The method opens objConnection and then builds a SqlCommand with two SELECT statements, one against CUSTOMERINFO and one against CUSTOMERDETAIL, wraps it in a SqlDataAdapter, and calls Fill so each result set lands in its own table. Only after that does it call objConnection.Close(). If creating the command or running Fill throws, the exception leaves the method before Close runs, so the connection stays open until something else disposes of it. Because Open is called explicitly, the adapter does not manage the connection itself. So closing is the method's job on every path.

I'm putting everything after Open into a try block and moving Close into a finally. That keeps the exception propagating to the caller as before while guaranteeing the close. A using block is the other obvious choice, but objConnection appears to be created outside this section and may be shared, so disposing it here could break other callers. Close alone is the narrower fix. If Open itself throws, nothing is opened and the finally is not reached, which is fine. A test should make Fill fail, for example by pointing the query at a missing table, and assert that the connection's State is Closed afterward. It should also check that the success path still returns two tables.